The Gaussian noise filter produces corrupted or degenerate noise when pixels are processed in parallel. The shared random generator is used from several threads at once, and it can break down and start returning zeros. Concurrent pixel processing should give proper random noise.

Action runs per pixel and draws up to three values from the shared Random instance: one to test against Probability, then, only when that test passes, u1 and u2 for the Box-Muller transform. If the filter calls Action from several threads, which is probably the case, those calls hit System.Random at the same moment. Random is not thread-safe, and concurrent use can corrupt its internal state until it returns only zero. A zero u1 sends Math.Log to negative infinity, so the noise becomes meaningless.

I'll put every draw behind one small private helper that locks on Random and returns NextDouble, and have Action call it at each of its three draw sites. A per-thread Random would avoid contention, but it needs seeding care and changes how the Random field works. Locking keeps the existing field and its semantics. Each draw locks separately, which is fine because the three values don't need to be taken together. A test should run the filter concurrently over a large image and check that the output stays finite and keeps showing noise.